Short replies to the L100 PIN commands cause trouble. When a device answers with a 3-byte success reply, for example 0x01 0x00 0x05, the caller should get code 5. Instead, the code reads past the end of the reply. Separately, asking keypress capture to show key values sends the wrong command: the option byte overwrites the existing one instead of being added after it. Both need fixing so that callers get the device's real code and the device receives the request the caller meant.

The success branch in these PIN routines handles a reply whose first byte is not 0x7F and whose second byte is 0x00. The comment says this covers 3- or 4-byte replies. The branch always builds the code from commandBuffer[2] and commandBuffer[3]. For a 3-byte reply there is no index 3, so the read runs off the end. The same expression appears in three places: keypress capture, and two more routines that are probably manual PAN entry and the amount prompt. I will fix all three.

The rule I want is the last two bytes of the reply, read big-endian. For a 4-byte reply that gives bytes 2 and 3, the same as now. For a 3-byte reply it gives bytes 1 and 2, so 0x01 0x00 0x05 yields 5. Here byte 1 is the 0x00 success marker, so it acts as the high byte. Indexing from commandBuffer.Length is simpler than adding a length switch, and it matches the comment once I reword it to say "last two bytes". The 0x7F case, the 2-byte 0x13 extended-error case and the invalid-response fallthrough stay as they are.

The keypress command starts as 0x03 0x01. When showKeyValue is set, the code writes 0x02 over index 1, which sends 0x03 0x02 and loses the 0x01. The request should be 0x03 0x01 0x02, so I will build that full array in the show-value case. The existing length guard still passes with it.

Tests should use a peer that answers each command with a 3-byte code reply. They should check that each of the three routines returns 5 rather than throwing. A separate test should check that keypress capture with key values succeeds against the simulated device and that the device logs that key values are shown. That logging probably needs a matching change on the simulator side.